Several field declarations and local variable lines in the quiz manager and the two main canvas scripts carry stray runs of spaces between the type or `var` keyword and the name, or before the `=`. This makes the code hard to read and diff. Normalise them to single spaces without changing any behaviour.

In QuickQuizAppManager, `TimeCount` and `texttype` each have a doubled space after their type. In MainCanvas and MainCanvas2 it is worse. Locals such as `n`, `i`, `imgNumbers` and `randomNumbers` are padded with dozens of spaces before the `=`. `question` has a gap after `var`. In MainCanvas, `isCountDown` and the `ChangeLanguage` signature are pushed far to the right. This looks like leftover column alignment that no longer lines up with anything. It adds noise to every later edit nearby.

This is purely a whitespace change, so types, names, initialisers and trailing comments stay as they are. The one deliberate exception is the `flag     = true` line in MainCanvas. There I only tighten the gap after `var` and keep its alignment with the `question` line above it. I am not reformatting the other aligned fields such as `ImagePathList`. The aim is to remove the clearly broken padding, not to restyle the whole file. No test is needed beyond the project still compiling, and serialized field names must stay unchanged so scenes keep their bindings.